The method that builds a visit's summary text uses a local variable called `text` for each field's value. In the visit-detail case, that line also reads the `.text` property of the detail settings entry, so `text` appears twice with two meanings and the line is easy to misread. The helper that turns RTF into plain text also uses a generic `text` variable. I want these locals to have names that say what they hold, so the summary code is easier to read and review. The output must not change at all.

In the loop over visible fields, one string local, `text`, is declared before the `switch` on `field.visitField`. Several cases reuse it. `VisitDescription` stores the result of `GetDescription(visit)`. `VisitDetail` stores `visit.GetVisitDetail(field.detailType)`. The four memo and letter cases store the result of `GetFirstLine` on `visit.Memo` or `visit.Letter`, with `firstline` set to true or false. Each case checks the value with `string.IsNullOrEmpty`. The description case skips the append when the value is empty. The other cases `continue` to the next field. Otherwise the value is appended to `detailBuf` or `params2Buf`.

The confusing line is in the `VisitDetail` case. It appends `visitsControlOptions.AllKindOfVisitDetailsSettings[(int)field.detailType].text + ": " + text`. The first `text` is the label of the settings entry and the second is the visit's detail value. The code is correct, but a reader has to stop and work out which `text` is which. The name says nothing about what the variable holds. `GetFirstLine` has the same issue on a smaller scale. Its `text` holds the plain text read from `rtbAppo.Text` after RTF is assigned to `rtbAppo.Rtf`, and it may then be cut at the first `'\n'`.

I will rename the locals rather than restructure the code. I could declare a separate local inside each case, or pull the label lookup into its own variable. Both would touch more lines and change the shape of the switch. A rename is enough to remove the ambiguity. I will call the switch local `fieldValue`, because in every case it is the value of the field being rendered. I will call the local in `GetFirstLine` `plainText`, because that is what it holds once the RTF has been stripped. The two methods have separate scopes, so the names do not need to match. Giving them different names also makes it clear they are unrelated.

Every use has to be renamed: each assignment, each `IsNullOrEmpty` check and each `AppendFormat` or `Append` argument. The declaration still has no initial value, so I need to confirm that every read comes after an assignment in the same case. That is true today and stays true after the rename. In `GetFirstLine` the variable is assigned on the `try` path and in the `catch`, so it is always assigned when it reaches `return`. I will leave the comments alone, including the existing Italian one in the `catch`. The format strings, `LocalizedResources.MemoString` and `LetterString`, and the `rtbAppo.Dispose()` call after the try/catch also stay exactly as they are. The other cases in the switch (date, location, patient name and so on) do not use the variable, so they need no change.

Nothing else in the codebase should be affected. These are locals, and the public signatures of the summary method and `GetFirstLine` stay the same. The compiler will report any reference I miss, and one would probably show up as an undeclared identifier. I will also make sure no field or property named `fieldValue` or `plainText` exists in the enclosing class, so the new names do not shadow anything.

Since behaviour must not change, tests should pin down the current output. A visit with a detail value should produce the settings label, a colon, the value and a period. An empty detail, memo or letter should add nothing to `params2Buf`. A non-empty description should be wrapped in quotes. `GetFirstLine` with `firstline` true should stop before the first `'\n'`. With `firstline` false it should return the full plain text. Input the rich text box rejects as RTF should still return an empty string. If these tests pass both before and after the rename, it is purely cosmetic.